The export routine that saves every device's process data to a text file is hard to read. Inside the `using` block for the `StreamWriter`, the body sits at the same indentation as the `using` line itself, so the nesting of the device loop, the `process_enabled` check and the per-sample loop is not visible at a glance. Reviewers can easily misjudge which statements belong to which scope. The block should be laid out so its structure matches its braces. The exported file must stay exactly as it is today.

Right now the multi-device export opens `fstr_out`, wraps it in a `StreamWriter` with Unicode encoding inside a `using`, and then writes everything from the header line through the two `Close` calls at the outer indentation level. The logic is correct. It writes a header and then loops over `MainSetting.Num_Device`. For each device whose `PROCESSMULTI.process_enabled` is set, it writes the sensor line, the min/max line with units from `Global.GetUnits1Str()`, one line per sample (with " , Ошибка" appended when `Error[j]` is true), and a blank separator. The braces are what keep it correct, though, not the layout. The closing brace of the `using` lines up oddly with its contents, which invites mistakes when someone edits this later.

I want only to shift the whole body of the `using` block one level deeper so the loop, the `if`, the inner sample loop and the separator line each sit visibly inside their parent. I am deliberately not restructuring anything. I am not removing the explicit `sw.Close()` and `fstr_out.Close()` that the `using` would make unnecessary, and I am not changing the string building. Mixing those in would turn a reviewable whitespace change into a behavioral one. Any such cleanup deserves its own separate step.

The same misleading layout turns up elsewhere. The single-device export writes from `list_diag_one_data` inside a `using` on `write1`. The command-queue pop inside `lock (CommandsLock)` has the `if (!Stop)` / `else` body flush with the `lock` line. I'll re-indent those bodies too, so all three blocks read consistently. In the queue code I need to be careful that the `else` branch setting `Commandsi = 0` stays paired with `if (!Stop)`, and that `Stop = false` stays outside the lock.

Since only whitespace moves, no statement, condition or string changes. A check should confirm that the exported files are byte-for-byte identical to before for a setup with mixed enabled and disabled devices and some error samples. It should also confirm that the command queue still pops the head and resets when `Stop` is set. Building without new warnings and a whitespace-ignoring comparison that comes out empty are the most useful checks here.